Two of the shelf-transfer ("Raf Transferi") tests repeat the same long setup word for word. Each one writes the company's licence row as the login stores it, applies the shelf-transfer and quantity-box settings, opens the screen through the menus, and picks the "cay" stock from the basket. Only a setting or two differs between them. The copy makes the tests hard to read, and a change to how the screen is reached has to be made twice. Each test should state only what is special about it. The steps, settings and assertions they cover must stay the same.

Both tests open a host with StokPageTests.OturumAc. Each then inserts a 'Siparis_Karsilama' row into LISANSLAR for AppBase._FirmaID in the settings database through SqliteHelper. Each calls Ayarla with RafTransferiYapabilir, RafTakibiAktif and StokEklemeMiktarGirisiGosterilsin. Each goes to the main page, taps "Evrak Girişi" and then "Raf Transferi", waits for EvrakGirisi, taps b_sekme_sepet and i_arti, types "cay" into e_arama, and selects the first item with EvrakGirisiSayfaTests.AcikListedeSec. The only real difference is in the extra settings. The first test adds Raflar "A1,B2" and MiktarGirisiMaksimumMiktar "-1". The second adds StokEklemeToplamFiyataGoreMiktarAyarlama "1". The first test also runs the UPDATE on STOKLAR that sets sto_birim1_katsayi to 1 before any of this.

I'll pull the shared part into a private static helper in the test class. It takes the host and a params list of (name, value) settings. It writes the licence row, applies the three common settings, then applies the caller's extras, navigates, picks the stock, and returns the EvrakGirisi page. The first test needs the page later, so it keeps the return value. The second can ignore it. Passing the extras as params tuples matches the shape Ayarla already takes, so each test can hand its settings straight through. A boolean per option or a fixed settings object would not fit the next test that needs a different mix. The STOKLAR update stays in the first test, before the helper call. It still runs before the licence insert and the settings, as it does now, so the order is unchanged.

The helper will call Ayarla twice, first with the common three and then with the extras. That only matches the current single call if Ayarla adds or updates the named settings without clearing the ones written before. I still need to look at Ayarla's body to confirm this. If it replaced the whole set, I would merge the two lists into one call instead. I also need to check that Ayarla's parameter is declared params, so that a tuple array passes through as the list of settings and not as a single element. The parameter name ayarlar would clash with the local that holds the SqliteHelper in the copied code, so I'll rename that local to something like veritabani.

The order of the extras after the common ones matters only if a test overrides a common setting. Neither does today. If one ever did, applying the caller's values second lets them win, which is what a reader would expect. The comments in each test should shrink to what is still special about it. The first keeps the note about the stock unit and the user's shelves. The second keeps the note about setting the quantity by a wanted total. The helper gets a summary that describes the shared setup.

Nothing outside this test class needs to change. The helper uses only what the tests already call: MenuTests, EvrakGirisiSayfaTests, AppBase, SqliteHelper and AppHost.

There is no new behaviour to test. What matters is that both tests still run the same steps and assertions. The first still refuses the Z9 shelf and then scans A1 out and B2 in. The second still ends with "0" in e_miktar after the quantity settings are used. If either fails after the change, the likely cause is the split Ayarla call or a missing setting, and that is the first thing I would check.